In the ShowAd coroutine of ThreeLevelPanel, the string read from "videoInsertTime" is named `rate` and the parsed wait is `a`. These names are misleading, because the value is a delay in seconds, not a probability. Rename them to say what they hold, so the ad-delay code is easier to read and maintain. Behaviour should stay exactly the same.

ShowAd reads "videoInsertTime" from user data into `rate` and falls back to "1" when it is empty. It parses that into `a`, waits that many seconds, and then calls ShowChaQuanPing(0). The comment above the parse already says the value is seconds to wait. Calling it `rate` is easy to mix up with the separate "videoInsertRate" probability check in the sibling panels. The same pattern appears in several other panels, so I want the names to match across all of them: `time` for the stored string and `delay` for the parsed float. Where a file already uses `time` for the float, the float becomes `delay` to avoid a clash.

I am keeping the log strings as they are, including the "rate" wording, so anyone grepping existing logs still finds them. This is a pure rename with no change to the fallback, the parse or the call order. No new test is needed beyond confirming that it compiles and the ad still fires after the configured delay. Edge cases such as a non-numeric stored value behave exactly as before.